When the configured server name cannot be resolved or pinged, the supplier-edit lookup (and other ping-guarded actions) should tell the operator "Provjerite konekciju na server..." and clear the code field. Today the ping itself can throw instead, so the operator gets an unhandled error rather than that message.

Every ping-guarded handler creates a new Ping and tests `Send(Prijava.Server).Status == IPStatus.Success`. That covers a host that answers or times out. It does not cover a name that cannot be resolved, or a machine with no usable network. In those cases `Send` throws, so the else branch that shows "Provjerite konekciju na server..." and clears `tbSifra` never runs. Wrapping each call site in its own try/catch would repeat the same code in many forms. Instead I will put one static `Prijava.ServerOdgovara()` next to `Server`. It disposes the Ping and treats any exception as no answer. Every handler will then call it. While I am in those handlers, a failed `kon.Open()` should also return rather than go on to the query.

The test points `Prijava.Server` at an unresolvable name and restores it in a finally block. It opens the form behind the "izmjenaDobavljača" menu item, probably the supplier-edit form, and presses Enter on "A3" in `tbSifra`. It checks that this one message is the only message shown and that the field is left empty.